The nearest-endpoint lookup in EdgeHitTester.TryFindNearest is hard to read. Its local names, a generic "list" and the numbered "num" and "num2", say nothing about what they hold. Anyone checking which endpoint wins, including the documented tie rule where equal distances pick the second point, has to trace the whole method first. I would like the local names in this method to describe their roles, namely the collected hit points and the two distances. Behaviour must stay exactly as it is, because callers rely on the current selection.

TryFindNearest walks this.Pieces and converts each edge's Min and Max points into Point3D values. Every endpoint that IsInside places within the rectangle spanned by (x, y) and (x + width, y + height) goes into a local list. If exactly two points are collected, it compares their squared distances to the reference point and returns the first only when it is strictly closer, so a tie selects the second. With exactly one point it returns that point. Any other count leaves nearest null and returns false. The logic is fine. The trouble is that "list", "num" and "num2" hide what each value is.

I will only rename: the collection becomes hits, and the two distances become firstDistance and secondDistance. I am keeping the strict less-than comparison and the existing comment about ties, since changing either would alter results. I also won't touch the case where three or more hits return false. That may look odd, but this task is about readability, not about reworking the selection into a loop over any number of candidates. I am leaving the fully qualified global:: type names alone for the same reason.

The names are method-local, so nothing else should need to change, although I will still check the related files changed alongside this one for anything that depends on this method. Tests should pin down the current behaviour: two endpoints inside the rectangle at unequal distances return the closer one, equal distances return the second, a single hit returns that point, and zero hits or more than two return false with nearest null.